The scale export behaves differently depending on the machine's regional settings. On locales that use a comma decimal separator or a different date separator, numbers and the produced date in the export file come out in a form the scales may not read. The time-only scheduling mode also checks the wrong configured time, so the export does not run at the time the user set. The project also needs to build against the renamed Telbebex data namespace and use its logger. Exports should be locale-independent and run at the configured time.

Right now Append writes each field with sb.Append(value). That calls the value's ToString under the current thread culture, so a decimal price can be written as "1,5" on a Bulgarian or Romanian machine. ProducedDate has the same problem. It uses DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss"), and in a .NET format string "/" and ":" are culture separators, not literal characters. I will pass CultureInfo.InvariantCulture in both places: to Convert.ToString in Append, and to the ProducedDate ToString. Then the file looks the same on every machine. The shared AppendField extension gets the same treatment so the two writers don't drift apart. Strings and ints pass through unchanged, and a null value still appends as an empty string.

The OnlyOnTime case compares the time of day against TimeToSendData, but the setting meant for a time-only schedule is OnlyTimeToSendData. The sibling OnlyTime branch elsewhere has the same slip, so I will fix both. That comparison formats both sides with the current culture, so the two sides stay consistent and I leave it alone. It still matches to the exact second, though, so a timer tick that skips that second will still miss the run.

The other changes keep the build working. The using moves from Telbebex.Database to Telbebex.Data, and the catch block calls Logger.RegisterMessage in place of Managers.Logger. I still need to check that this Logger resolves to the intended type. A test should export an item with a fractional price under a comma-decimal culture and assert a dot separator. It should also assert that ProducedDate uses slashes, and that OnlyOnTime fires at OnlyTimeToSendData.